Directory refreshes in the explorer go wrong. Every existing child is treated as missing and re-added by file name. Separately, reading a range of bytes from a file fails when another process has it open for writing. Refreshes should keep children stable, and reads should still work on files open elsewhere.

The refresh code gets `children` as a listing of full paths. It then compares each local child's `DisplayName` against that listing with `children.Contains`. A display name never equals a full path, so every existing child looks absent. Entries counted as missing are re-added using only their file name, so the two sides never line up. The fix I prefer is to turn the listing into bare file names with `Path.GetFileName` right after it is fetched. That way the comparison and the re-add both use names. The other route is to compare on full paths, but that would change how missing entries are created, and the comment already describes name-based matching. I'll update that comment to match. A test should refresh a directory with no changes and check that its children are neither dropped nor duplicated.

The byte-range reader opens `FullPath` with `FileMode.Open` alone. That defaults to asking for write access and sharing only for reading, so it fails on files another process holds open, such as a log being written. I'll open it read-only and allow `FileShare.ReadWrite`. A test should read bytes while another handle has the file open for writing.